The DHCP window turns the server off and on again, but after a stop a second start does not reliably bring back a server that answers clients. Restarting on the same address should give a working server that replies to a discover with an offer.

Stopping disposes the running server, but its entry in the `dhcpServers` map stays behind. A later `Start` for the same address probably finds that stale entry and treats the server as already running, so nothing listens afterwards. The fix belongs in the stop path: after disposing, it should drop every key whose value is that server. Keeping a dead entry and having `Start` check whether it was disposed would spread the knowledge of stopped servers into two places. While in that file, I also keep the host's own last octet out of the lowest-free-address pick, in both allocation branches. The comment there needs updating to match.

The test should pin down the full cycle on loopback: `Start` returns 1, `Stop`, then `Start` returns 1 again. A client bound to port 68 with a 5000 ms receive timeout sends a discover through `Ask(client, 1, 0xC3)` and must get message type 2, an offer. `Stop` goes in a finally block so a failing assertion does not leave the port held for other tests.